The Min/Max X and Y override boxes in the fixed graphics editor format their values with the thread's UI culture. Whenever the UI culture and the data culture differ, for example because of a culture chosen on the command line, the text does not match what gets read back. The values then misparse or round-trip wrongly. The boxes should show numbers in the culture the document's values are read back with.

Right now the code looks up the sample row by the empty sample name. It fills m_textBoxMinY, MaxY, MinX and so on from that row, and it clears a box when the row is missing or the column is null. Each value is formatted through ToString with Thread.CurrentThread.CurrentUICulture. The UI culture decides resource strings, not number syntax. The data set most likely parses the edited text with CurrentCulture, so a decimal separator written under one culture gets read under the other. So I switch the culture variable to CurrentCulture and leave the null and missing-row logic as it is. I also reword the comment so it says the culture must match the one the values are read back with, which Program may still set from the command line.

I still need to check the parsing side and confirm it really uses CurrentCulture, and that Program sets CurrentCulture and not only the UI culture. A test should pin this down. It should set CurrentCulture to one culture and CurrentUICulture to another with a different decimal separator, then open a file with a fractional MinY. The box text should parse back to the same value. The existing startup test checks for "1", but an integer cannot tell the two cultures apart.